On Mono, multi-line text boxes with a configured maximum length still stop the user before the full allowed number of characters. Mono counts each automatic line wrap toward MaxLength, and the current fix does not relax the limit in time. Input should reach the configured length on Mono as it does on .NET.

Right now the Mono workaround runs at the end of the text-change handler, right after Verifier.Checkout_Length(rtb). There it sets rtb.MaxLength to Configger.GetMaxLength(strTag) plus the line index of the last character. That updates the limit only after a change is already in. The keystroke that is checked against the limit probably still sees the old, smaller value. Resetting MaxLength inside that handler, after Checkout_Length has run, also seems fragile on Mono.

I'll move the adjustment into the KeyDown handler, before _IsEditing is set, so the limit is widened from the wraps that already exist before the key is processed. The tag there comes from GetTag(rtb) rather than strTag. Tab navigation returns early, which is fine because it adds no text. The Type.GetType("Mono.Runtime") guard keeps .NET unchanged, and a zero limit is skipped. Paste by mouse bypasses KeyDown, so that path probably still needs a look. A test should, on Mono, fill a wrapping field up to exactly the configured length and check that .NET's MaxLength stays unchanged.